When several grid lines are selected in the layout panel and one of them has no label symbol, loading the selection throws instead of showing the symbol field as blank. After loading, the bound UI also does not refresh to show the merged values. Both should work.

During the multi-selection merge pass, the symbol compare calls symRef.Equals(_labelSymbolVal). A grid line whose Symbol is null makes symRef null, so the call throws. The blank-out rule only needs a mismatch check. The static object.Equals(symRef, _labelSymbolVal) handles a null on either side: two nulls count as equal, and a null against a real symbol counts as different. So a null symbol merges like any other mixed value and _labelSymbolVal becomes null. I'm not adding a separate null guard, because the static Equals already gives the right semantics in one call. The other string fields already go through string.Compare, which tolerates nulls.

Also, at the end of initialization the code assigns the Horizontal* properties while _initializing is still true. Those setters probably suppress notifications then, so the view may not update. I'll raise NotifyPropertyChanged with an empty name before clearing _initializing, which refreshes every binding at once. A test should select one line with a null symbol and one with a symbol, expect no exception and a null merged symbol, and check that a property-changed event fires after load.